Group governance dates break when the app runs under a non-Gregorian or unusual regional setting, such as a Thai Buddhist, Hijri or Persian calendar. Stored registration and renewal dates can be read wrongly, and can be sent to the server in a form it does not expect. Dates must be read and written the same way on every machine, whatever the user's regional settings, so the server keeps receiving plain Gregorian yyyy-MM-dd.

In GroupGovernanceApi, the date reader takes a three-element JSON array as year, month and day. For a string it calls DateTime.TryParse with no culture, so the current thread culture decides the parse. On the way out, RegistrationDate and RenewalDate are formatted with ToString("yyyy-MM-dd"), which also uses the current culture's calendar. Under a Thai Buddhist culture a 2024 date would probably go out with a year near 2567. Under cultures with different date orders, a string like 03/05/2024 can flip day and month. The payload also declares dateFormat "yyyy-MM-dd", so the server expects Gregorian digits. I pass CultureInfo.InvariantCulture with DateTimeStyles.None to the parse, and CultureInfo.InvariantCulture to the formats. I could set the thread culture globally, but that would change how dates look for the user. The same bug sits in other API helpers and pages (CampaignPage, InvestorsApi, ProductForms, LoanPayInApi, MobileMoneyApi and others), so I fix those sites too.

The array branch needs no change because it builds the DateTime from integers. Unparseable strings still give null. A test should set CurrentCulture to th-TH and check that a date serializes as its Gregorian yyyy-MM-dd form. It should also check that an ISO string parses back to the same date.